The emptiness check on NativeRect2 is currently exposed through a method with an opaque name, xme(), and callers such as the NativeDrawHandle drawing helpers read poorly because of it. Callers should be able to ask whether a rectangle is empty through a clearly named, property-style member. The doc comments should describe the null-pointer behaviour in plain terms, so it is obvious when a source or target rectangle is passed as null.

DrawRegionWithHandle and DrawRegionWithHandles each take a source and target NativeRect2 by value. For each one they call xme() and, when it returns false, pass the address of the local copy to lvh. Otherwise they pass IntPtr.Zero. The logic is fine, but the name xme tells a reader nothing. The summary comment even has to say "for which xme returns true" to explain the null-pointer rule. I want to rename the check to an IsEmpty property on NativeRect2, matching the usual .NET shape for rectangles. Both helpers would then read as "if not empty, pass the pointer", and the comment can say that directly.

This should be a pure rename with no change in behaviour. The property must return exactly what xme() returns today, and I shouldn't slip in a different definition of empty, such as a zero-width check, unless it already works that way. Other callers of xme() across the project probably exist, so I need to search and update them all in the same change, or keep a forwarding member if removing it breaks anything. A small test should confirm that IsEmpty agrees with the old result for a default rectangle and a non-empty one. It should also confirm that a default rectangle still produces a null pointer for lvh.